The installation reporter's entry point stores its single command-line argument in a variable named as if it were a save location, but the value is really a language passed on to the report call. Please make the naming match, without changing behaviour.

Today the entry point starts with type set to "install" and empty strings for url1, url2 and saveLocation. When exactly one argument arrives, it goes into saveLocation. Any argument count other than one or two keeps those defaults. With two arguments, the other branch sets its own values, and saveLocation stays empty. That is what the comment about a usage event refers to. The value then goes as the second argument to Rain.InstallationReport.InstallationReporter.Report60. That argument is a language, probably, so calling it a save location misleads anyone who reads the code or passes the argument.

I'll rename the variable to lang everywhere it appears and update the comment so it reads the same way. I'm keeping this a pure rename. The argument handling, the call, and the empty default for usage events all stay as they are. I should check Report60's parameter name to confirm it really takes a language. There is no logic change to test. A check that one argument reaches Report60 unchanged, and that two arguments leave it empty, would pass both before and after the rename.